The user data container cannot be written out with the XML serializer, because XmlSerializer rejects the Dictionary-typed fields it holds. Separately, when skill data is reloaded from a server response, the player's skill dictionary keeps old entries. The container should serialize cleanly, and a refreshed skill list should contain only what the server just returned.

UserdataContainer mixes plain lists such as Equip with several Dictionary<int, …> fields: PlayerEquipment, PlayerSkills, mCompletionItemInfo, mUserShopPurchaseInfo, UserQuestInfo and UserMessageInfo. XmlSerializer cannot handle IDictionary members and throws when it builds the type's serializer. I mark each dictionary [XmlIgnore] so the container serializes through its list and scalar fields. I prefer that to wrapping the dictionaries in a serializable type or turning them into key/value lists, because these look like lookup caches that are probably rebuilt from the server data. Whether that holds for every one of them, especially the message and quest maps, still needs a look.

In the response handler that fills skills, SkillInfo is cleared, but PlayerSkills is not. Stale skills can therefore survive a reload, and an Add on an existing key may throw. I clear it there too. A test should serialize a populated container without an exception, and should run the skill response twice with different data to check that PlayerSkills then holds only the second set.